After running the "setup" command in the example program, the user only sees "Query saved to …" and has to run another command to see what the new query returns. Setup should show the loaded results right away when it is accepted, and stay quiet when cancelled. Separately, the monitor example stops monitoring without handling data that is still pending, so those last updates are never shown.

Right now the "setup" case calls Save with the result of bsTier.RunSetup(), and Save writes the query file only when accepted, then prints either the saved message or "Cancelled". Nothing else happens, so the user gets no feedback on what the query produces. I'll have Save return accepted as a bool, so the caller knows whether to go on. On success, the setup case can then call Print(Load(bsTier)), the same load-and-print path the program presumably already uses. Returning the flag is simpler than checking the query file on disk afterwards, and it keeps the "Cancelled" path printing nothing more. Save's other callers, if any, can ignore the return value. I still need to confirm that Load reads back the file that Save has just written.

In the monitor routine, StopMonitoring is followed directly by MonitorDispose, so changes that arrive during the sleep but are not yet pulled out are dropped. Calling monitor.GetMonitorDataPending() after stopping and before disposing should flush them. I should check whether it prints the data or only returns it. A manual check should confirm that setup prints results only when accepted, and that pending monitor data appears before dispose.